The drawing code in frmMain refers to VectorDraw blocks through a file-local alias, VDBlobj, for VDProLib5.vdBlock, instead of the library's own type name. Readers have to look up what the alias means, and it doesn't match how other VectorDraw types are written in the file. The block variables should use the real type name so the code reads consistently, with drawing behaviour unchanged.

At the top of the file, a using directive maps VDBlobj to VDProLib5.vdBlock. The drawing routine then declares all its block locals with that alias: wallBlock, tieBlock, slabBlock, vaultBlock, restraintBlock, textBlock, detachBlock, hatchBlock, coverBlock and loadBlock. Further down, the truss section declares trussBlock the same way. Everything else, such as vdInsert, vdPolyline, vdRect and vdLine, is already written with its VDProLib5 name, and VDProLib5 is already imported. So the alias adds nothing except something extra to look up. I'm dropping the alias directive and writing vdBlock wherever VDBlobj appears. The other option would be to keep the alias and use it more widely. That goes the opposite way from every other VectorDraw type in the file, so I'm not doing it.

Since an alias is only a compile-time name, the emitted types are identical. Calls like disegna_coperturalegno_2D_blk and VD1.ActiveDocument.Blocks.Add return the same vdBlock they already do. The one risk is a stray use of VDBlobj somewhere in this file that I haven't converted, because the alias is file-scoped and removing it would leave that use unresolved. I should search the whole file for the name, and the compiler will flag anything left over. Other files can't depend on it, because a using alias isn't visible outside its file. No behavioural test is needed beyond a clean build and a quick check that a drawing with walls and a truss cover still renders the same blocks.